Switching to a menu canvas and then back to the previous one before the show delay runs out still makes the abandoned canvas appear. For example, going MAINMENU → SPIN → MAINMENU within 0.1s leaves the SpinWheel canvas active. A canvas that is left before it shows should never appear.

Showing a canvas appears to go through a delayed Invoke of HashAnim.showCanvas, scheduled by delayShow. HideCanvas only plays hashHideCanvas on the animator. It leaves that pending invoke alone. So if the user switches away within the delay, the hide animation plays, then the queued show fires and reactivates the canvas they already left. The fix I prefer is a CancelInvoke(HashAnim.showCanvas) at the top of HideCanvas. Hiding is the one point every switch-away passes through, so dropping the stale show there covers all callers. Tracking a flag in SwitchToCanvas would mean touching each menu's logic. I still need to check that subclasses overriding HideCanvas call base, or they will keep the old behaviour.

The test extends the existing main-menu sequence. It switches to SPIN, runs 0.1s (inside the delay), switches back to MAINMENU, then runs 0.5s so any leftover invoke would have fired. Finally it asserts the SpinWheel menu's gameObject is inactive.